Thread milling misbehaves when the finish step (SichH) is zero. The helix radius never advances, so the cut never reaches full thread depth, and the pass loop may never end. With no finish step, the program should cut one pass at full depth.

In the internal thread loop, each pass sets r10 to Math.Min(X10, r10 + SichH), growing the helix radius toward the full depth radius X10. In the outer thread loop, each pass sets r10 to Math.Max(r, r10 - SichH), shrinking it toward r. Both depend on SichH being positive. When SichH is 0, r10 stays at its starting value on every pass. The cut never reaches full depth, and if the do-loop exits only when r10 reaches its target, it probably spins forever. I still need to check the loop conditions to confirm that.

My fix treats a zero finish step as "no finish passes". Inside each loop I set r10 straight to X10, or straight to r, when SichH is not positive, and keep the stepped clamp otherwise. I prefer this to rejecting zero as invalid input, because zero is a sensible way to ask for a single full-depth pass. A negative SichH falls into the same branch, which is harmless. Tests should check that SichH 0 gives exactly one pass at X10 internally and at r externally. They should also check that positive steps still stop exactly at the target, as in the example in the comment: 1.25, then 2.